When the player gives the hotdog card to the demons in front of the castle, the cutscene can break at its final step. If the scene has no hole object wired up, that step fails, and the player may never get input back. The scene should end cleanly: the dialog plays, input returns, the cutscene director is cleared, and no errors are logged.

In the demons' director on the castle front, step 4 of the hotdog-card cutscene resets the player's look-follow target and calls hole.setactive(false). It then clears root.current_cutscene_director and sets Input_blocked to false. If hole is null, the call throws before those last two assignments run. The player stays locked in a cutscene that never ends. I guard the hole call with a null check and leave the rest of the step as it is. Requiring the hole to always be present would be the other option, but the remaining teardown of the step does not depend on it, so a missing hole should not block the return of input.

The test sets up the castle front with the demons hotspot, jeff, jessy, steve and an exit node, and deliberately wires no hole. It primes the cidescapesbase and cidgstuff events and the hotdog_card item, then uses the card on the demons. It should pin down four things: Cid says lines 1 to 7 of cid_demons_hotdcard_ before input returns, input comes back, the current cutscene director is null, and cidhotdogdemons is set. Host.errors should also stay empty.